When a drug line's auxiliary unit equals its measuring unit, every call to Update multiplies the unit price and retail price by the conversion factor again. A line that gets updated twice ends up with inflated prices and wrong amounts. Each loaded price should be scaled only once, however often Update runs. Choosing a drug again should load fresh prices, and those should be scaled once too.

Right now Update rebuilds 换算关系 from the unit names and 换算关系1. Then, if string.Equals(辅助单位, 计量单位) holds, which includes both being null, it sets 单价 and 零售单价 to Commons.YaoFuPingFort(换算关系1 * price). It computes the amounts last, from the scaled prices. Nothing records that the scaling already happened. A second Update on the same line multiplies the already-scaled prices again, and the existing comment even admits this. The prices come from FillYaoPin, which copies them from the chosen drug and resets 数量 to 0. So the scaling should be tied to that load, not to each Update.

I'll add a private bool, 单价已换算, to the line. Update checks it alongside the unit comparison and sets it once it scales. FillYaoPin clears it so freshly loaded prices get scaled once again. I prefer this to keeping a separate unscaled base price because it leaves the public price properties and their storage unchanged. One edge case remains: if someone assigns 单价 directly after a scaled Update, it won't be rescaled. I think that's acceptable because prices normally arrive through FillYaoPin. The other model class has the same Update and FillYaoPin pattern, so it needs the same guard. A test should fill a line whose auxiliary unit equals its measuring unit, call Update twice, and assert the prices are scaled exactly once. It should also confirm that FillYaoPin followed by Update scales again.